When an account has an enabled deployment slot that has no matching cloud deployment in Azure, the monitoring pass should still do its normal work for the other deployments. A typical case is an enabled staging slot with a role and a managed metric. Today that slot can break or derail the pass. Its metrics may reach Perfmon publishing, where the counter cannot be opened, and the roles in the real deployment then never reach their scale actions. Such slots should be left out of metric collection, and a counter that fails to open should not stop scaling.

The deployment-context loop already skips deployments whose AzureDeployment is null, and the comment above it says so. GetClientMetrics only checks n.Enabled, so an enabled staging slot that Azure does not have still has its roles and metrics collected. Those metrics then reach the Perfmon publishing step, which constructs a PerformanceCounter from the local category, counter and instance names and sets RawValue. For a slot with no cloud deployment, that counter or instance probably cannot be opened, and the constructor or the RawValue setter can throw InvalidOperationException. Only DivideByZeroException is caught there, so the pass most likely aborts before the scale actions run.

I plan to fix this at two levels. First, GetClientMetrics gets the same null != n.AzureDeployment filter the context loop uses, so the phantom slot is never collected. Second, the publishing step also catches InvalidOperationException. Any counter that cannot be opened then just leaves that metric out of Perfmon, and the pass continues to its scale actions. Filtering alone would leave the pass exposed to other unopenable counters, and catching alone would still carry metrics for deployments that do not exist. While I'm here, I'm wrapping the PerformanceCounter in a using block so its handle is released. ExecuteActions still does not filter on AzureDeployment. I'm leaving that as is but updating the comment to say so accurately; it probably needs a look later.

The test should enable the second deployment slot on the first hosted service and give it a "WebRole" role with a Cpu managed metric. It should then write high CPU counters for the real web deployment and assert that the pass still scales that role. Cleanup should disable the slot and delete the role.